The system manager's log viewer test does not check the log format the web server really produces. It writes bare "line N" text straight into WebServer.log. Real entries go through the web server's own NLog configuration into its installed Logs folder, and they carry a prefix ending in "|WebServer|". The test should produce the log the way the web server does and still prove that the viewer returns the last 20 lines, newest first, with the full line count.

Right now the test creates the folder at DeployedPathLocator().WebServerLogPath and writes thirty plain lines into WebServer.log. It then asserts that the first returned line is exactly "line 30" and the last is exactly "line 11". That only proves the viewer can tail a hand-made file. It says nothing about whether the viewer finds the file the web server actually writes, or copes with NLog's layout. If nlog.config puts the log somewhere else or formats lines differently, this test keeps passing while the real viewer shows nothing useful.

I'll drive the real config instead. I'll read nlog.config from the deployed stub folder, found relative to SystemManagerHost.StubsDir through "031_ProtectorNetAppDeployed". I'll replace ${basedir} with WebServerPath, load it into a private LogFactory, and log thirty Info entries through a logger named "WebServer". A private factory keeps the test from touching the global LogManager, and disposing it flushes the file before the host reads it. I delete any existing Logs/WebServer.log first, because NLog appends, and leftovers from an earlier run would break the count of 30.

The assertions can't match whole lines any more, because the layout probably includes a timestamp. So I'll check that the trimmed first line ends with "|WebServer|line 30" and the trimmed last line with "|WebServer|line 11". Trimming guards against trailing whitespace or a stray carriage return. The test still pins 20 returned lines, newest first, and a lineCount of 30. I'm assuming the layout ends in logger|message, so I should confirm that against the config.